Several handlers in this area cast values to the type they already have. Examples are (EventArgs)e on a value that is already EventArgs and ((Control)x).Text on a button. These casts add noise and hide intent. Remove them without changing behaviour.

The context-menu handlers JALVOTIXSaveButton_ContextMenu and JALVOTIXBackButton_ContextMenu get e as System.EventArgs. They then forward it to cmdOLTSTSaveandContinue_Click and cmdJALVOTIXBack_Click with a (EventArgs) cast. That cast changes nothing at compile time or at runtime, so passing e straight through keeps behaviour the same. I'm keeping the Focus calls and the null check on backButton.

The same cleanup applies in the related files. The UltraButton cast on buildJALVOTIXBackButton() can go, and so can the Color casts on PribeNia.FromArgb_88_18_80. The ((Control)cmdJALVOTIXSaveandContinue) wrappers around Text, Location, Click and BringToFront can also go. Each removal holds only if the member's declared type already matches or is a subtype. I need to confirm that buildJALVOTIXBackButton returns UltraButton and that FromArgb_88_18_80 is a Color. For cmdJALVOTIXSaveandContinue I should check that its type does not hide Text or Click with a new member, because dropping the Control cast would then bind to a different member. A compile plus a quick check that the save/back buttons, the "Try Again" text and the button locations still behave the same is enough verification.